The check box column in our grid has two editing problems. Images chosen through ImageList and the true, false and null image indexes appear when the column paints its cells, but the check box shown over the cell being edited ignores them. Also, when the grid asks for a cell to be edited read-only, the check box still lets the user change and commit the value, because only the column's own ReadOnly setting is honoured. The editor should show the same images as the painted cells, and a read-only edit request should never change the value.

The TrueImageIndex, FalseImageIndex and NullImageIndex setters resolve the index against imageList and write straight into the trueImage, falseImage and nullImage fields. The comment there says the resolved image serves only the column's painting. The TrueImage, FalseImage and NullImage properties probably also push the image into the KGridCheckBox. The fields skip that step, so an image picked by index never reaches the editor. I will assign through the properties so both ways of setting an image behave alike, and fix the comment to say so. I still need to check that those property setters do not reset the index fields, which would undo the index just set. The existing rule stays: the index is resolved only when it is non-negative and in range of a non-null imageList, so ImageList must still be set first. I also change the check box's initial Style from 1 to 0. I take 0 to be the style that draws those images, though I still need to confirm that against KGridCheckBox.

In the edit path, the change handler is attached only when ReadOnly is false. That covers the column property but not the readOnly argument the grid passes for the current cell. I will require both to be false, so that isEditing stays false and Commit writes nothing. Tests should check that a cell edited with readOnly true keeps its value after the user toggles the box. They should also check that setting an image index with ImageList already set makes the editor show that image.